Asking for the "roles" dictionary with an empty set of role nodes currently produces an invalid SQL statement with an empty IN list, so the lookup fails instead of returning nothing. An empty role set should simply yield an empty result, so callers get "[]" rather than an error.

Today the method builds the role dictionary SQL by selecting the ids from the passed-in roleNodes and interpolating them with string.Join into "RoleId in (...)", alongside Enable=1. The stored SQL is ignored and every node becomes an allowed id. When roleNodes is empty, string.Join gives an empty string and the query ends in "in ()". That is a syntax error in SQL, so the caller gets a failure instead of an empty dictionary.

I considered returning early with an empty list. But the method returns SQL text that its callers probably run, so the simpler fix is to emit "in (NULL)" when roleIds.Count is 0. No RoleId compares equal to NULL, so the query is valid and matches no rows. The rest of the query stays as it is, and I'll note the empty case in the comment. A test should call GetDictionaries for "roles" with an empty node array and assert the data serializes to "[]". The existing assertions for populated nodes and for the super-admin path should still hold.